The UI tests never exercise the font-selection buttons: the keyboard form's select-font button, and the scalar and surrogate font buttons on the Unicode scalar pane. These buttons open modal font dialogs, so the tests cannot reach them today. Add tests that pick a font such as DejaVu Serif and check that it reaches the target text box or label.

The keyboard tests already drive one modal dialog. Their private Settings helper starts a WinForms timer, clicks buttonSetting, and on each tick looks for a visible PhoneteicKeyboard_SettingForm with SingleOrDefault. It then applies the choices and clicks the close button found by field name through Ui.Field. The font buttons need the same pattern, so I'm moving it into the shared Ui class as a generic InDialog<TForm> and having Settings call it.

The font dialog is the awkward case. It is not a form class of ours, so I search Application.OpenForms by the Form base type. That can match other open windows, so I take the last one instead of requiring a single match. The dialog's OK button is also not a field I can look up by name. The helper therefore tries Controls.Find by name first and falls back to a button whose Text equals closeWith. That still works for the settings form's named buttons.

A shared ChooseFont picks the name in whichever ListBox contains it exactly. Each new test then asserts that the target control's Font.Name, or labelFontName, now reads DejaVu Serif. This probably relies on that font being installed on the test machine.